In the Connect class, two dialog-result checks write DialogResult through a partly qualified Windows.Forms name. Whether that compiles, and which type it means, depends on the project's imports. As more forms and imports are added to the add-in, those checks should keep referring to the real Windows Forms DialogResult and keep compiling no matter what else is in scope.

Connect compares the result of two dialogs against Windows.Forms.DialogResult. The first is the quick-code picker: on OK it takes qcpf.QuickCode into nominatedCodeSnippet, otherwise it sets Nothing. The second is the occasional MessageBox prompt, where Yes calls ShowRegisterDialog. A bare "Windows" is resolved against the imported namespaces and any type or namespace members named Windows. In a Visual Studio add-in that probably includes something from the automation model, so the binding is fragile. It can become ambiguous or fail as the project grows, for example as it gains more forms such as an about dialog. I want to keep the file's existing imports rather than add an alias or rework them, and spell out System.Windows.Forms.DialogResult at both comparisons. That matches the fully qualified style the form code already uses.

Behaviour should not change. OK from the picker still chooses the snippet, any other result still clears it, and Yes on the prompt still opens the register dialog. I still need to search the rest of the project for other partly qualified Windows.Forms references. The main check is that the project builds cleanly, and both dialog branches should be confirmed by hand.